In the combat menu's portrait header loop, the variable holding the party monster for each slot is called `monsterPortrait`. That reads as if it were the portrait widget, yet it sits right next to the `monsterPortraits` array of actual widgets. This makes the code confusing to read and easy to misuse. The variable should get a name that says it is the monster, and behaviour should stay exactly the same.

In the header loop I pick `monsters[monsterIndex]`. The index is reversed when `Combat.Direction == 1`, so the portraits follow screen order. I store the pick in a local named `monsterPortrait`. That local then feeds `monsterPortraits[headerIndex].SetSelected` and `SetMonster`, and also `manaBars[headerIndex].SetMonster` and `SetSelected`, with both `SetSelected` calls comparing it against `currentMonster`. The name suggests a portrait component, but the value is a party member. Passing a "monsterPortrait" into `SetMonster` of a portrait reads like a type mix-up. It also collides visually with the `monsterPortraits` array. I'm renaming it to `partyMonster` to match what it holds and where it comes from. I'm not renaming the arrays, because they really do hold portraits and mana bars.

This is purely a rename inside one block. The reverse-order indexing, the offset layout comments and the equality checks stay as they are. Every use of the old name sits within this branch, so nothing outside it needs to change. I should still search the project for any other use of the name, just in case. Related cleanups elsewhere, such as `passive`, `monstersLeftToAct` and `othersLeftToAct`, follow the same goal of names that match meaning. No new test is needed. Existing combat UI behaviour should be unchanged: the selected highlight lands on the current monster in both directions.